The TCP/IP link tests are all skipped under Mono. The comment on them says the Definitions class cannot load there, because it has static fields typed Window and Color, and the link's status-bar messages go through Definitions. So nothing checks that the program can read and write target memory over TCP/IP, read in pieces a symbol larger than one reply, or report a refused connection as a probe communication error. These tests should run under Mono. They should drive the link the way the program builds it for a workspace whose selected interface is TCP/IP, not a hand-assembled target object.

Right now every test in TcpIpLinkTests carries Skip = NeedsDefinitions. The reason given is that Definitions cannot load under Mono while it holds static fields typed Window and Color, and the link's status messages touch it. The helper Link(port) builds a TCP_IPTarget by hand. It calls InitTarget, then SetSettings with a TCPIPSettings, little-endian mode and bytes-per-second statistics. Its comment describes this as copying what GenericTargetAPI.ConfigureTargetFromSettings does for a selected TCP/IP interface. So even if the tests ran, they would exercise a copy of that setup, not the program's own path.

The loading problem is being fixed inside Definitions. _mainWindow becomes an object. The OnMainWindowDefined event gets custom add and remove accessors over an untyped Delegate field. The Green, Yellow and Red colours become expression-bodied properties, not initialised fields. Static initialisation then no longer needs WPF types. They are only resolved where a member is actually read, which the tests under Mono should not do. With that in place the skip reason no longer holds, so I drop the NeedsDefinitions constant and its comment, and the three tests become plain Facts.

Since the tests can now run, I want Link to go through the real entry point instead of imitating it. It will build a CommunicationSettings (constructed with null) with the TCPIPSettings as its only Interfaces entry, EndianMode little-endian and StatisticsMode bytes-per-second. It then sets SelectedInterface to that same instance and calls ConfigureTargetFromSettings on a new GenericTargetAPI. The helper returns a GenericTargetAPI, so the using for the TCP_IP namespace gives way to GenericTarget.API, and Settings.Interfaces is needed for ISettings. Testing the API rather than TCP_IPTarget means the tests also cover how the interface is chosen and initialised. They no longer depend on me keeping a hand copy in step. I still need to confirm that the test bodies only call members GenericTargetAPI offers, such as CloseTarget and the read/write calls. I also need to check that a null argument to the CommunicationSettings constructor is acceptable there.

There is a side change in the communication exception. It gains an RS232_ErrorCodes enum and an ErrorCodeForRS232Interface property. Probably the generic API path, or the other targets it now pulls in, refers to these, so they must exist for the tests to compile and load.

The tests themselves should keep pinning what they did. Two symbols are read from the fake board's RAM at 0x20000000 and one is written back. A 25-byte symbol against 24-byte replies comes back as 10 + 10 + 5 data bytes. A refused connection surfaces as a ProbeCommunicationError, not a bare socket exception. I'll watch for anything in the generic path that reaches MainWindow or the colours under Mono, since that would still throw at the point of use.